The generator can still decode stored fields, such as repository URLs, with a shared team key read from the EncryptionKeys registry section. That path is being retired, and the test suite should stop exercising it. The tests also change real registry values during a run, which they should not do. What matters is that the suite only covers behaviour the generator still supports.

Today `DecryptFieldUsesTheTeamKey` builds a `Common` whose `reg_Section_Settings_EncryptionKeys` points at the "EncryptionKeys" section. It writes "TeamKey" through `SetReg`, produces a base64 IV-plus-ciphertext blob, and checks that `common.DecryptField` returns the plain URL with the right key and something different with a wrong one. It restores the old value in a `finally`. The test is tied entirely to `DecryptField` and the team-key registry value. Since that behaviour is going away, the test has no target left, so I am deleting it outright rather than rewriting it.

With the test gone, the `Aes`, `SHA256`, `Encoding` and `Concat` usages in this file probably have no other callers. I need to check the using directives and drop any that become unused. `SetReg` and `Section` may also be left without callers. `DecryptField` and the EncryptionKeys section wiring in `Common` and its callers still need a look so nothing still references them. No new test is needed for a removed feature. The remaining tests, such as the `AGPVars.ContentString` case, should keep passing unchanged.